The test checking that the program count survives the closing of the main window leaves the machine in a different state from the one it found. The closing writes the tool list and the controls file beside the settings. The test only puts back files that already existed, so a file that was absent beforehand stays behind. It should also drive the window's own closing handler directly. After the test, each file should be exactly as it was, including absent.

Right now the test builds its backup only from the tool list and controls files that exist, keyed by path with their bytes. In the Finally block it writes those bytes back. When either file is missing before the test, the closing creates it and nothing removes it. Later tests, or the next start, then read a file that was never there before, which can quietly change their results. The closing is also triggered through DefaultForms.Raise with "OnFormClosing". I would rather reach MW_FC itself, the handler that stores the window, settings and tool list. I can invoke it by reflection as a non-public instance method, passing the window and a UserClosing FormClosingEventArgs. That way the test exercises exactly the code it means to check and does not depend on how the raise helper routes the event.

For the backup, I record every path and hold Nothing for a missing file. On restore, a Nothing entry means delete and bytes mean write back. File.Delete on a path that is still absent does not throw, so that case is fine. The counter, Dont_Save and Prog_Is_Closing are reset as before. The assertion stays the same: after closing, the stored "PC12" value equals the in-memory count. The settings and dowel-dialog changes go with this, since the dialog's OK now hides it and the closing writes its values.